The saved GainCapital login writes the password into the settings file as typed. The Halifax GainCapital login already keeps its saved password protected. GainCapital should do the same, and the next start must still read back the password the user entered.

Right now SaveCredentials copies _credentials.Password straight into GainCapitalSettings.Default.Password and saves it. The credentials getter builds its object from the same setting without transforming it, so whatever is stored on disk is the raw password. The Halifax path probably already runs through SettingsPassword, since the existing theory covers it. I'll use the same Protect and Unprotect pair here rather than writing a separate scheme for this stream. That keeps the two brokers consistent, and the shared test can cover both.

Both ends have to change together. If save protects but load doesn't unprotect, the next start sends the protected text as the password. I still need to check how Unprotect treats an empty setting and a value saved in plain form before this change. Existing users shouldn't end up with a broken login. The test gets a GainCapitalStream/GainCapitalSettings case. It should pin down that the stored value isn't the typed password, and that the reloaded credentials equal it.